The test files are full of comments that refer to work-plan numbers, such as "Jobs 21-25" at the top of a file or "Job 23: element combos" over a group of tests. Those numbers mean nothing to anyone reading the tests now. The headers should just say what each group covers, like Divine Favor, Devotion or the element combos, with the wording about the topic kept.

This file opens with a comment that begins "Jobs 21-25:", and the section dividers inside the test class carry prefixes like "Job 21: Divine Favor" and "Job 25: no damage between players". The numbers refer to an old plan of work, not to anything in the code. A reader has to guess what they mean, and they will drift as the project grows. The topic names already say everything useful. Other test files follow the same habit: the console commands class summary says "Jobs 2–11", the abilities files say "Jobs 13-16" and "Jobs 17–20", and the HUD, Book and language file numbers its own sections. So this is a cleanup across the tests, not just in this file.

The fix is to drop the number prefix and keep the rest of the text. Where the topic then starts the comment or divider, I capitalize its first word, so "element combos" becomes "Element combos" and "what the states do" becomes "What the states do". I leave the second line of the opening comment alone, and I don't touch any test names, attributes or assertions. Nothing here changes behavior, so no new test is needed. The existing suite should still compile and pass as before. Afterwards I should probably search the rest of the project for leftover "Job" or "Jobs" references, since some of the other changed files aren't ones I've looked at.